The tool's async HTTP helpers deadlock or hang when they are waited on synchronously from the WinForms UI thread, for example by new UI tests that drive the "Verificar Pasta" flow and query the database while the form is running. These helpers need to complete reliably whether they are awaited or blocked on, and the form must stay responsive.

Right now EnviarAPI, GetQueryResult and validaXML await client.SendAsync, ReadAsStringAsync and each other without ConfigureAwait. When they are called from the UI thread, each continuation is posted back to the WindowsFormsSynchronizationContext. If anything blocks that thread on .Result or .Wait(), the continuation can never run, so the call deadlocks. Continuations also come back to the UI thread for no reason, since these methods only build requests and parse strings and never touch controls. I'll add ConfigureAwait(false) to every await in these library helpers. The SSW integration class has the same awaits and gets the same treatment.

I'm not wrapping each caller in Task.Run. That would leave the trap in place for the next caller. Callers that do touch controls after awaiting these helpers still resume on their own context, so this is safe for them. A test should drive btnVerificaPasta end to end with a real form, have processaDocumento call validaXML, and query the results through GetQueryResult, asserting that it finishes without hanging.